The detail pages load a record by Id and show it, but the helper that does this is named DateToPage although it has nothing to do with dates. The local SQL variable also carries an unclear name, strSqlClientEvel. Both misleading names should be corrected so the code reads as what it does.

In this page, Page_Load reads Id from the query string and passes it to DateToPage. That method builds a select against v_web_Zljd, doubles any single quotes in Id, and fills the Xmmc field and others when exactly one row comes back. "Date" is probably a typo for "Data", since the method pulls data into the page. The local strSqlClientEvel does not describe anything; sibling pages already call the same kind of variable strSql. I'll rename the method to DataToPage and the variable to strSql. The query text, the quote escaping and the Rows.Count==1 check all stay exactly as they are.

The method is private, so only this page's Page_Load calls it. Still, the same misspelling appears in the sibling detail pages for v_web_Yhgl, v_web_Jgys, v_web_Sgxk and v_web_yxcbs, so I'll rename it there too for consistency. There is no behaviour change to test. A build that compiles and a quick load of each page with a valid Id should confirm that the same fields still appear.